Transactions can only be loaded one at a time, by ID. The server now has to build a tab's docket itself before putting it on the print queue, and for that it needs all of the tab's transactions, in order, in a single read. Loading them one by one would mean a query per transaction, and copying the row-to-field mapping elsewhere would let the two drift apart. Callers need to choose which rows they get and in what order, optionally cap the count, and optionally read inside a database connection they already hold.

Today the single-transaction loader queries SdTransactions and returns false when the table is empty. Otherwise it takes the first row and fills every field inline, from TransactionID at index 0 through PayoutReason at index 23, then returns true. That mapping is the only place that knows the column order matching mColumns, so a second loader has to share it. I'll move the mapping into a private fill(DataRow). The existing loader then calls fill on row 0 and still returns true, so its behaviour stays the same. The new list loader calls fill on a fresh instance for every row.

For the list loader I'll build "SELECT " plus mColumns plus " FROM SdTransactions", followed by a suffix the caller passes in. The suffix carries table hints, WHERE and ORDER BY. The docket code, for example, passes WITH (NOLOCK), a PosTabID filter and ORDER BY TransactionID. Because the suffix is appended raw, it must start with a space, and the caller is responsible for its contents. TOP n is added only when the row cap is greater than 0, so 0 (and any negative value) means all rows. When no IDatabase is given, the query goes through GarletorCache.GetDataSet as other reads do. When one is given, I run CreateCommand and then GetDataSet on it. That needs the DatabaseHandlers.DatabaseInterface using. A query with no matching rows should give an empty list, not an error. I should still check that GarletorCache.GetDataTable behaves well on an empty result set.

Tests should pin down the following. Loading a tab's transactions returns every one of them, in the requested order, and each has the same field values as loading that ID singly. A positive cap limits the number of rows returned. A tab with no transactions yields an empty list.